The script runner's "move" command looks up the named object once for the position and again for the optional heading. It should resolve the object once and apply both the position and the optional yaw rotation to that same object. This keeps the command simple and predictable in test scripts such as "move playerID1 -60 0 -60".

In Runner, "move" calls Need(parts[1]) to set transform.position from parts 2–4. When more than five parts are given, it calls Need(parts[1]) again to set eulerAngles to a yaw of F(parts[5]). Need probably searches by name and fails if nothing is found, so the second call repeats the search for no reason. In principle it could also resolve differently if several objects share the name. I'll take the transform once into a local, moved, and set both the position and, when a sixth part is present, the yaw on it. The behaviour stays otherwise the same: the heading remains optional and the rotation is set to the Y angle with X and Z at zero. This is in the same spirit as the melee prefab setup, where the With callback should use its own argument instead of reaching back to go.

The local is declared inside a switch case. I need to check that the name moved doesn't clash with another local elsewhere in the same switch block, since C# shares scope across cases. A test should pin two things. "move name x y z" places the object at exactly that position. "move name x y z yaw" also sets eulerAngles to (0, yaw, 0) on that same object.